When an employee is added as a participant to a SpeedyCraft assignment and the employee has no mobile device, the warning appears but the assignment is still saved. The dialog then reports success and closes as if nothing went wrong. A failure with that code must stop the save so no partial change is written back. This applies here and in the other places that add participants. The dialog should also report success and close only when the assignment was actually saved. On any failure it should stay open with the error shown, so the user can act on it.

Today the save handler checks that ListToSave has entries, calls SaveDataToSC, sets ActionStatus to 1 and closes, no matter what happened inside. SaveDataToSC returns void. It returns early after a message box on missing settings or when the SCImpExpLibBuilder cannot create the import/export object. It catches exceptions with only a message box. In the ParticipantAdd switch, case -1 ("Ansatt har ingen mobil enhet") just shows the warning and breaks, so execution carries on to the save. The caller cannot tell success from failure, and -1 is treated like a soft warning when it should abort.

I'm making SaveDataToSC return a bool and gating ActionStatus and Close on it. The early exits return false. Reaching the end of the successful save path returns true. The fall-through at the bottom, which the catch block and the else branch lead to, returns false. For -1, I show the same warning, call cse.Close() and return false instead of breaking. Cse is probably the object the normal path closes later, so an early return must not leave it open. I still need to check that. Codes -2 and the others keep their current behaviour and let the save continue. I considered setting a flag and skipping only the save call. An early return is simpler and matches the other call sites.

The other places that call ParticipantAdd get the same rule. One returns on -1 and has its comment about the save always running corrected. The other checks the ParticipantAdd result, shows the warning and returns. A test should cover four cases. With ParticipantAdd returning -1, nothing is saved, ActionStatus stays unset and the dialog stays open. With -2, the save still happens. Missing settings or a failed factory leave the dialog open. A normal run returns true and closes the dialog.